Round-tripping text through two script formats changes the script. Exporting an AMUSE DAT file skips messages whose text is empty, so the exported list does not line up one-to-one with the messages in the file, and indices shift. On a rebuild, those messages cannot be seen or kept. On the SNR side, export followed by import adds an empty trailing line each time, so the packed text grows by one character per cycle. Export should list every message, empty ones included, with their IDs. Import should give back exactly the lines that were exported.

The AMUSE DAT test builds a file with three messages: ID 1 "first", ID 2 with an empty string, and ID 3 "second". Today it expects Export to return only two entries, with IDs 1 and 3, so the empty message is probably filtered out on export. Export should report all three, with the empty one at index 1. Edits then target index 2 for the third message. Import2 rebuilds the buffer, so keeping the empty message there costs its 4-byte ID plus the terminating zero byte. The expected length becomes 16 + 8 + 5 + 11. Import3 writes into fixed-size slots. The first text is still padded to "1st\n\n" and the long third text is still cut to "a much". The empty one must stay "" and must not pick up padding that belongs to its neighbours.

On the SNR side, the serializer appends '\n' after every line, including the last. Export splits on '\n', so it produces a trailing "" that the old test even asserted. I plan to drop the final separator after the loop, which is the Unity packer's stringBuilder.Length-- step. I do not want to special-case an empty last entry on export, because a script could legitimately end with an empty line. The first byte of the buffer looks like a fixstr-style header carrying the length, and it should go from 0xA0|27 to 0xA0|26. I still need to check that an empty line list never reaches the trim step, since shortening an empty builder would throw.

The tests should pin down three things: the full ID and text sequences including the empty entry, the exact rebuilt length, and the fixed-slot results. For SNR they should pin the header byte and the exact five-line list with no trailing empty string.